The camera driver breaks several ASCOM conventions, and conformance tools and imaging programs can trip over them. LastExposureStartTime reports local time to whole seconds, but it should be UTC with milliseconds in the FITS form. Reading ImageArrayVariant before ImageArray can return a stale or missing image. BinX accepts any value, and an out-of-range one only fails later when the next exposure starts. StartExposure on a disconnected camera returns quietly and produces no image. Each of these should behave as the standard requires: a correct timestamp, a current variant image, and prompt InvalidValueException and NotConnectedException errors.

Today StartExposure stamps exposureStart with DateTime.Now before it waits for Idle. LastExposureStartTime formats that stamp as "yyyy-MM-ddTHH:mm:ss" with the current culture. The result is local time with no fraction, but ASCOM asks for UTC in the FITS date form. I will stamp with DateTime.UtcNow and format as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. The invariant culture keeps the separators fixed on machines with other regional settings. The stamp is still taken at request time, before the Idle wait, and the field's comment has to say UTC instead of local.

ImageArrayVariant copies from cameraImageArray, and only an ImageArray read rebuilds that field. A client that asks for the variant first gets whatever the previous ImageArray call left there. That can be an earlier image or a null array. The comment even warns callers about the required order, and a driver should not depend on that. I could duplicate the image-building logic inside the variant getter. It is simpler to have the variant getter read ImageArray itself, cast the result to int[,], and then copy. That way both forms come from the same code path. The existing "before the first image" guard still runs first, so the extra read only happens when an image should exist. The field comment needs to describe the new behaviour.

The BinX setter assigns both binx and biny without any check. ChangeStartValue later indexes its overscan tables with binning minus one, so a bad value only fails when the next exposure starts, and the failure is not a clear ASCOM error. I will reject values below 1 or above maxbinx right in the setter by throwing InvalidValueException. The message will give the allowed range. I still need to confirm that maxbinx is the field behind MaxBinX and that it matches the size of those tables. Probably it does, since the bin modes run 1 to 4. BinY probably goes through the same path or needs the same guard, and I should look at that.

When the camera is disconnected, StartExposure records the duration and start time and then simply returns. ASCOM expects NotConnectedException in that case. I will add an else branch that throws after the recording. The recording order stays the same, and the summary comment changes to match. The argument checks earlier in the method, such as the one for a negative duration, still run first, so InvalidValueException keeps priority over the connection error.

Along with this, the setup dialog should load the stored pedestal into its trackbar. Today the dialog shows the designer default, and pressing OK saves that default and overwrites the user's value. That fix is small and separate from this file, but it belongs to the same clean-up.

Tests should pin each behaviour down. After a short light exposure, LastExposureStartTime should parse exactly with the millisecond format and fall within thirty seconds before DateTime.UtcNow. After a stopped exposure, reading ImageArrayVariant before ImageArray should already have the new image's dimensions. Setting BinX to 5 should throw InvalidValueException. In the dialog, a pedestal of 1500 set beforehand should appear on the trackbar when the dialog opens.